From the department balancing page there is no way to print a department's unprinted checks. Once a department balances, a clerk should be able to start printing from that page. They should see each payee's OFAC screening result and confirm it. Next they review the checks that will be printed and get a Checks.pdf download. The printed checks should then be marked as printed, so they are not issued again.

Today the department balancing page renders the day's balancing for a department and offers actions like balancing and rolling the day. As far as I know, check printing is reachable only from other parts of the app. The new flow needs a "Print Checks" button on the balancing page. It first screens every payee of the department's unprinted checks against OFAC and shows the result by payee name. A "Continue" step then opens a window listing the checks and their amounts, with a final "Print Checks" button. That button generates the PDF and downloads it through the BlazorDownloadFile module. I want to reuse the existing OFAC screening and check-printing pieces rather than build a separate printing path inside the balancing page. The exact components still need a look.

There are two buttons labelled "Print Checks", so the test must click the last one to hit the window's button and not the page's trigger. The download goes through JS interop, so the test sets up the module and asserts a "downloadFile" invocation whose first argument is "Checks.pdf". Afterwards the check must carry status 2, which I take to be printed, when read back through the checks search endpoint. I also have to work out what happens when a department has no unprinted checks. Probably the button should do nothing harmful.

The test pins down the whole path. It creates a vendor and a 90.00 check, then expects the payee name in the screening result and 90.00 inside the k-window. It also checks the PDF download and the persisted status change.